Loading the boat's gun only works if the inventory is queried by prefab name ("BoltIron"). The inventory actually counts and removes items by their shared display-name token. With a real inventory, a player carrying iron bolts is told "No BoltIron to load." and cannot load. Loading should find and consume the bolts the player really carries. The tests and console tooling should count items the same way the game does.

Today the slot handler passes m_feed, the prefab name, straight to Inventory.CountItems and RemoveItem. In Valheim those methods match on m_shared.m_name, a token like "$item_boltiron", so the prefab name never matches a real stack. I'll resolve the prefab through ObjectDB.instance.GetItemPrefab(m_feed) and take its ItemDrop's m_itemData.m_shared.m_name. That token gets counted and removed. The player-facing message keeps saying "No {m_feed} to load.", so the existing assertion on "No BoltIron to load." still holds. If the prefab lookup returns null the token is null, and probably the count comes out zero, so the handler falls back to the "no ammo" message.

I could rename m_feed itself to the token. I'd rather not, because it must stay a prefab name for display and spawning. The tests have to count "$item_boltiron" instead of "BoltIron". The console script's give and put commands need the same prefab-to-token translation. Its Contents listing should print the drop prefab name so the output stays readable. The tests should pin down that one bolt is consumed per load and that an empty inventory leaves rounds unchanged.